Two test fixtures each start the in-process LabServer their own way. One polls the WCF port in a loop and the other uses a 5-second spin, so they drift apart. The boot, the seed file path and the readiness wait should live in one place in the shared test helpers. Both fixtures should get the same readiness behaviour and the server's store type back, without each repeating the reflection code.

Today the OneTimeSetUp in one fixture loads LabServer.exe from the base directory with Assembly.LoadFrom. It builds the --asmx/--wcf/--tcp/--seed arguments, invokes the EntryPoint on a background thread, and fetches LabServer.Store. Then, after writing its config, it polls the WCF port up to 50 times with a 100 ms sleep. The other fixture's Arrancar does the same load but waits with SpinUntil for up to 5000 ms. Both need the Store type so they can seed Orders and OrderDates. I'll put one function in the Pruebas module that takes the three ports, boots the server in the calling domain, waits until a TcpClient connects to the WCF port, and returns the Store type. Keeping it in the calling domain matters, because the store's static fields have to be the ones the test writes to. That rules out the existing EnDominio helper, which creates a separate domain.

I'll keep the 50×100 ms loop, which is close to the old 5-second bound. Like before, it gives up quietly if the port never answers, and the test then fails at the first call. The first fixture now waits before it writes its config instead of after, which should be harmless. Both fixtures lose their System.Reflection import, and the module needs the Path, Sockets and Reflection names in scope, which I still need to check. The existing tests that drive the orders through the services are the check.